When the server cancels mails while the mailbox list is open on its first page and one row is selected, the old selection outlives the rebuilt list. Tapping a remaining mail should open it, as it already does when a row is dropped the other way.

In the CT_MailBox handler, the branch that rebuilds the open mailbox tab checks that form.m_iNowPage is 0 and then calls RebuildInterface. It never touches form.m_iSelectNode. So if the user had selected the third row and the server's cancel shrinks the list to one entry, the index still points at a row that is gone. I expect that stale index is what keeps the next tap on the surviving row from sending its "mailbox 2 1" request, though I still need to confirm exactly how the tap handler uses it. The simplest fix is to clear the selection to -1 right before the rebuild, inside the same page-0 check, which I'm guessing matches how the other drop path resets it. I don't want to try remapping the selection to the same mail id: the selected mail may be one of the cancelled ones.

For the test, I extend the existing mailbox case. A b:3 reply adds C4 and C5, and I wait for three rows. I tap row 2 and expect "mailbox 2 1 C5". Then a b:4 reply cancels C3 and C5, and I wait for one row. Tapping row 0 must send "mailbox 2 1 C4".